When the coordinate dialog applies its axis settings, the Y-axis division count is written straight into its property while the text boxes are still being parsed. Every other value is parsed first and only then applied. All settings should be read and checked before any of them changes, so the axes never take on a half-applied state.

The apply routine parses xmin, xmax, ymin, ymax and the X division count into locals. It then copies them into Xmin, Xmax, Ymin, Ymax and XaxisDivisionNo. The one exception is YaxisDivisionNo, which gets Double.Parse of txtYDivisionNo directly. Today that parse is the last of the visible ones, so a bad Y entry still throws before anything is written. But the property changes before the X and Y limits do, which breaks the ordering the rest of the method follows. If these setters have side effects, which is probably the case on a form, the Y division count is applied against stale limits. Any further parse placed after it would also leave a partial update.

I'll parse into a local yDivisionNo and assign YaxisDivisionNo next to XaxisDivisionNo. I prefer this to wrapping the method in try/catch, because it keeps the existing parse-then-commit pattern in one place. A test should enter a non-numeric Y division value and check that every axis property keeps its previous value. It should also check that valid input sets YaxisDivisionNo correctly.